Every test fixture that starts a scene from slot 0 repeats the same setup. It creates fresh player, sub and R records, adjusts them, then saves all three. The copies have begun to drift, so I want one shared way for a test to build slot 0's records and only state what differs.

Right now Day in RealityDayTests builds a Play by hand. It calls JsDataManager.NewPlayer(0), NewPlayerSub(0) and NewPlayerR(0), sets MG, Layer and HandleName "Yume01", runs the caller's change, and then saves each record with SaveScene, SaveSceneSub and SaveSceneR. BattleTests, DreamEventTests, DreamTests, ItemHeartTests and RealityEventTests each carry their own copy. Some of them save a throwaway NewPlayerR(0) instead of keeping a variable for it. The fix is a static Play.Slot(scene, change) that creates the three records, hands them to change, and saves them. Each fixture keeps only its own tweaks inside the lambda.

I pass all three records every time, even when a caller ignores the R record. That keeps one signature, and a fresh R record is saved either way, as it is today. The order stays the same: Day's fixed values are set before the caller's change, so a caller can still override MG or Layer. Event in RealityEventTests also loses its timeline and state parameters, and its callers probably need checking. The existing tests should pass unchanged, which confirms the saved records are the same as before.